Physics queries and layer checks across the game use bare numeric layer masks and layer indices such as 165377, 32768 and 11. Nobody can tell which layers they mean, and one project layer change would silently break growth placement, food pickup, claw hits and projectile filtering. The code should name them, with behaviour unchanged.

In GrowthUtils, IsPositionBlocked calls OverlapCircle with the mask 165377. The zooid-overlap check in the placement logic uses OverlapCircleNonAlloc with 32768, which is the single bit for layer 15. The same kinds of literals appear elsewhere. DeadZooidSweeper uses 32768. ClawWeapon and GrapplingHook both use 167425. Eater uses 2048, which is bit 11 and matches the food layer index 11 in Zooid, Projectile and GrapplingHook. Layer 2 in Projectile is Ignore Raycast. I want one shared set of named constants (GameLayers) so every call site refers to the same meaning. I prefer this to per-file consts like the local `food` in Zooid, because those can drift apart from each other.

Each named mask must equal the old literal bit for bit: GrowthBlockerLayerMask must be 165377, ZooidLayerMask 32768, SolidsLayerMask 167425 and FoodLayerMask 2048. Otherwise placement and damage change without anyone noticing. The 132609 check next to the zooid query is 165377 without the zooid bit. I leave it as a literal for now, and it still needs its own name. A test should assert that each constant equals its previous numeric value.